When the game ends and rewinds, using the pistol or the brick from the in-game buttons is not saved as its own turn. The rewind therefore fails to undo just the last action. Each player action should be recorded first, so a game-over rewind undoes exactly the last one.

Today `InGameUI.Start` wires `usePistolButton` and `useBrickButton` straight to `player.UsePistol` and `player.UseBrick`. Nothing records the game state before those actions run. So when the rewind fires on game over, it probably goes back to whatever state was last saved, not to the moment just before the weapon was used. I want every action to snapshot the turn before it runs. To do that I inject `IGameManager` into the menu and wrap each listener in a lambda that calls `gameManager.SaveTurn()` and then the player method.

I could put the save inside `UsePistol`/`UseBrick` themselves. I keep it at the button instead, since it is the UI that turns a click into an action. Box pushing in `Player` gets the same save call just before its move starts. In `Zombie`, the death path must stop zeroing `stunnedTurns`, because the stab that kills the zombie still needs to choose the stunned blow. A test should press each button, trigger game over, and check that the state returns to just before that press and not earlier.